On the party ledger tab of the invoice status screen, the party balance figure does not always show clearly. It can be clipped inside its label or drift under the "ledger" caption, so a user cannot read the balance at a glance. The balance should always appear in full and to the right of its caption. The UI test should check exactly that, not a layout proportion copied from the designer.

The current test opens the party ledger with Cmd_ShowPartyLedger and logs the rows and Lbl_PartyBalance.Text. It then asserts "LEDGER SHARE: 29". That number is Grd_PartyLedger's width as a percentage of Tab_Status's width, matching the designer's 538 of 1826. This pins an incidental layout number, and it says nothing about what matters to the user. The balance label can still be too narrow for its text, or its centred text can overlap Lbl_PartyLedger, and the test would still pass. Any layout fix to the balance label would probably also move the grid share, so the old check would break for no good reason.

I will replace it with a check on readability. I measure the balance text with TextRenderer.MeasureText in the label's own font, then require two things. First, the measured width must fit within Lbl_PartyBalance.Width, so the figure is not clipped. Second, the left edge of the text must sit at or right of Lbl_PartyLedger.Right, so it does not collide with the caption. I compute that edge as B.Left + (B.Width − W) \ 2, which assumes the label centres its text; I should confirm the alignment when I adjust the form. I use integer division because the values are pixels. The test prints "BALANCE READABLE: True/False" and asserts True. The form layout itself, widening or positioning the balance label, still needs changing so the check holds for "420.00" and larger amounts.